The boost-slot code in StartScene triggers redundant-cast warnings where it clones the chosen boost for the first and second active slots. This is part of a wider pass to clear compiler and IDE warnings. Activating boosts should behave exactly as it does now.

When a boost is picked, StartScene checks that slot 1 or slot 2 is free and that the player can afford it. It then clones the boost with Instantiate, casts the result "as GameObject", parents the clone under activeHolder1 or activeHolder2, zeroes its localPosition and tags it "CurrentActivePower". Since boost is compared against currentBoost and its clones are assigned into boost1 and boost2, its declared type is probably GameObject. If so, Unity's generic Instantiate already returns a GameObject, and the "as" cast does nothing except raise the warning. I'm dropping the cast rather than writing Instantiate<GameObject>, because plain inference is the shortest form and keeps the two slots matching.

The one risk is that boost's parameter type is something wider, such as Object. Then removing the cast would stop the code compiling, so I'll check the signature; the compiler will also flag it at once. The parenting, position and tag logic stay the same. The same pass removes an unused tempCop lookup in SpawnManager and a local speed variable in Movement that hides a field. A quick check should confirm that filling slot 1 and then slot 2 still puts the tagged clones under the right holders.